Opening the initial spread setting from a diary's history currently opens the spread setting page as if it showed the last spread. The page should instead know it is showing the diary's initial spread setting, so that it displays the correct data for that entry.

Today, when the history entry is an InitialSpreadSettingHistoryElement, the code navigates to "SpreadSettingPage" with the diary id, no history id, and lastSpread set to true. The comment above that case even says the first setting opens with lastSpread. So the detail view model cannot tell an initial-setting request apart from a real "last spread" request. It probably resolves the wrong spread whenever the diary has moved on since it was first set up.

The fix is to have BaseSpreadSettingDetailViewModel.CreateNavigationParameters accept an explicit isInitialSpreadSetting argument and pass that instead. I prefer that over guessing from the missing history id, because the null id is already used for the last-spread route. The view model's parameter handling has to read the new flag, and the comment above the case needs updating. Other callers that still pass lastSpread should keep working unchanged. A test should pin down that choosing the initial entry opens the initial setting rather than the latest one, even when a later spread exists.